The cash-flow GUI form no longer compiles against the updated business-object library. The job-updated event handler delegate is no longer nested inside BusinessObject, so the form's field declaration and its subscription to mJob.BusinessObjectUpdated break. The form needs to build again and keep refreshing when its job is updated, with no change in behaviour.

The form keeps a delegate field, mJobUpdatedHandler, and in its setup code creates it around HandleJobUpdated and hooks it to mJob.BusinessObjectUpdated. Both the field type and the constructor call name the delegate as BusinessObject.BusinessObjectUpdatedEventHandler. The library work that touches the same area in other files (CreateNewBusinessObject becoming public, GetBusinessObjects returning ArrayList, GetFormatString taking an out parameter) probably also moved this delegate out to namespace level. The nested name then no longer resolves, so I only need to drop the BusinessObject qualifier in those two places. The handler method and the subscription stay as they are.

I am not adding an alias or a wrapper type, because that would only hide the move. The BusinessObjectFactory.BusinessObjectsChangedEventHandler fields next to it keep their nested form, since nothing here says that delegate moved. I still need to check that HandleJobUpdated's signature matches the delegate at its new location, and that whatever code later removes mJobUpdatedHandler from mJob compiles with the new type. A test should confirm the form builds and still reacts when the job raises BusinessObjectUpdated.